A bombing plane drops a fresh salvo every time its trigger touches another collider, so one pass can spawn several rounds of bombs. Each plane should drop its salvo only once per activation, and again when a pooled plane is reused.

Today OnEnable sets bombsDropped to false on every pooled reuse. Its comment admits the trigger handler never checks the flag. OnTriggerEnter runs the loop over AirParent.mTotalBombs on every entry, so any extra collider the plane passes through spawns a whole new salvo. The flag already exists and already resets per activation, so the fix is a guard in OnTriggerEnter. It returns early when bombsDropped is true and sets the flag before the loop. Setting it first matters because a second trigger in the same frame then also bails out. I keep the reset in OnEnable and reword its comment so it says a recycled plane drops again. A per-collider filter or disabling the collider would be heavier and could break pooling.

The test should fire the first trigger and confirm the expected three AirStrikeBomb objects. It then places a second collider at the plane's position, steps the engine, and asserts the count is still three. The existing explosion timing checks should still pass after that.